When the music box configuration request returns a body that is not valid JSON, or JSON that lacks an ErrorCode field, the config loader currently throws instead of handling it, and the player can be left stuck. A malformed or empty response should be treated like a network error. Loading should be dismissed and the player offered the usual retry-or-exit choice, so a bad server reply never strands the game.

Right now the response handler passes content straight to JsonMapper.ToObject. A body that isn't JSON makes it throw. That exception escapes the coroutine, so the null check never runs and the loading popup probably stays up. Even when the parse succeeds, jsonData["ErrorCode"] assumes an object with that key. An array, a bare value, or an object missing ErrorCode will probably throw as well. Also, the existing null branch only logs an error, hides loading and breaks out, which gives the player no way forward.

I'll wrap the parse in a try/catch that leaves jsonData null, so unparseable bodies fall into the existing null path. That path will also open the same confirm dialog, with "网络异常", retry via RetryRequestConfig, and exit via Exist. For the success test, I'll require jsonData.IsObject and ContainsKey("ErrorCode") before comparing the value to "0", so anything else takes the error-code branch. I'm choosing this over checking the content string up front because it reuses the existing branches. Tests should cover a non-JSON body, an empty body, a JSON array, an object without ErrorCode, and ErrorCode 0 as either a number or a string still counting as success.